The routines that create or extend the blood bank tables (question groups, donor info, donations, component stock, cross-match, issue, the PATIENT blood group column and the others) each use a database connection to apply their column changes, but the connection stays open when the routine returns. Running the full table setup leaves a string of open connections behind. That can hold locks on the Access database, keep handles alive and make later setup or normal application work fail. Each table routine should release its connection as soon as its schema change is applied.

Each of these static create methods follows the same pattern: it builds an ArrayList of column definitions such as "ModUser varchar(100) null" or "Date datetime null" and hands that list, the table name and SQLconn to Common.changeTableACCESS. The methods end right after that call, so nothing in them closes SQLconn. I still need to confirm where SQLconn is created and opened in each method and whether Common.changeTableACCESS closes it. My working assumption is that neither happens, because otherwise the connections would not be piling up.

That leak is the root of the problem. When the whole group of methods runs in sequence, for example createAp_quesGroup, createAp_quesResponse, createAP_BloodGroupMast, createAP_DonarInfo and on through createAP_IssueBlood, every call probably leaves one more open connection on the Access file. Access is sensitive to this. Open connections hold the lock file and shared handles, and with a pooled provider they can also tie up pool slots. They are only released when the garbage collector gets to them, and that timing is unpredictable.

My fix is to close SQLconn at the end of every create method, right after the changeTableACCESS call. I am choosing this over a using block or try/finally for two reasons. The methods are short and all the same, and I don't yet know whether SQLconn is local or shared at class level. Wrapping it in using would dispose it, which could break a shared field that a later method expects to reopen. Close leaves the object reusable. The cost is that if changeTableACCESS throws, Close is never reached. That gap already exists today and is no worse after this change. Moving to try/finally later would be a simple follow-up once I have confirmed how SQLconn is scoped.

On edge cases: if Common.changeTableACCESS already closes the connection on some paths, an extra Close is harmless, because ADO.NET connections accept Close on a closed connection without error. createTableinAP, which only adds BLGROUP to PATIENT, gets the same treatment, since it follows the same pattern. createAP_BloodTestMast has odd indentation around its call, but the logic is identical and the Close goes in the same place. I also need to check createDefaultBloodComp and anything after it in this class to see whether they open a connection that is never closed either.

Other files need changes too. Any caller that runs these methods back to back and relies on the connection staying open from one call to the next must be checked, because after this change each method leaves it closed. The same unclosed pattern probably exists in other setup classes that call Common.changeTableACCESS, and those should be fixed the same way so the behaviour is consistent.

A test should run each create method against a scratch Access database and assert that the connection is in the closed state afterwards. It should also run the full setup sequence twice in a row. The second pass must succeed without lock or "file already in use" errors and must still produce the expected columns on every table, so the fix does not disturb the schema changes themselves.